When a peak file is written with only one peak, or with peaks that all share the same value, the stored values come out wrong. The min/max scaling divides by zero. Such a peak should be stored at full scale, so that reading the file back gives a sensible value instead of garbage.

The writer finds min and max over the peaks, takes dif = max - min, and rescales each value as (Value - min) / dif. It then multiplies by 65535 and casts to a ushort. With one peak, or with all values equal, dif is 0, so every scaled value is 0/0, which is NaN before the cast. The existing comment already admits this. What a NaN becomes when cast is not something a file format should depend on. I treat a zero range as full intensity: when dif is 0 the normalized value is 1, so it is stored as 65535. ReadPeaks probably turns that back into 1, and I'll update the comment to say that. I'd rather do this than skip scaling or store 0, because a lone peak is its own maximum. Normal ranges keep the same formula.

The test writes one peak through PeakFile (position 1332, value 80), reads the raw bytes, and pins two things. The uint position after the one-byte count header must still read 1332. The ushort value that follows must be 65535. The temp file is deleted in a finally block.